The main window's back-end ribbon group offers a WFP breakdown, claims checklist, checklist and account balances, but no way to open the Work and Financial Plan itself. Users who maintain the plan have to reach it indirectly, if at all. I want a "Work and Financial Plan" button in that same group, placed right after Accounts Balances and before the WFP breakdown. Clicking it should open the plan, so users can move straight from the plan to its breakdown without leaving the ribbon.

The redesigned main form builds its ribbon in the designer file. Every button is a DevExpress BarButtonItem. Each is created in InitializeComponent, registered in the ribbon's Items.AddRange, given a caption, Id, name and ItemClick handler, and then linked into a page group. The rpgBackEnd2 group currently links btnAccountsBalances, btnWFPBreakdown, btnClaimsChecklist and btnChecklist, in that order. Nothing there opens the Work and Financial Plan. That gap is the whole need: the breakdown has an entry point and the plan it breaks down does not.

I'll follow the existing designer pattern rather than add the item at runtime in the form's constructor. Every other ribbon item is declared here, so a designer-declared item keeps the designer in sync and keeps the button editable visually. That means five touches. I declare a private field, instantiate it alongside the other items, and add it to Items.AddRange after btnPayrollMonitoring. Then I set Caption to "Work and Financial Plan", give it an Id of 50, and wire ItemClick to a handler. The link goes into rpgBackEnd2 directly after btnAccountsBalances, so it sits immediately before btnWFPBreakdown.

Some things need care. The ribbon's MaxItemId stays at 48, while the new item's Id is 50. I need to check whether MaxItemId should be raised so the designer doesn't hand out a clashing Id later. I also want to confirm Id 50 isn't already used by some item added after that value was last updated. The field name, bntWorkAndFinancialPlan, doesn't match the btn prefix used everywhere else. I'll decide whether to keep it consistently, because the field, the Name string and the handler name all have to agree. Unlike btnPayrollMonitoring, the new button gets no Visibility override, so it shows by default. If rights-based visibility is applied to rpgBackEnd2 items in code-behind, this button probably needs adding there too.

The code-behind must gain bntWorkAndFinancialPlan_ItemClick, or the form won't compile. That handler should open the plan form the same way the neighbouring buttons open theirs, probably as a document in the documentManager. A test should pin down that the button appears in rpgBackEnd2 between Accounts Balances and WFP Breakdown. It should also check that clicking it opens the plan form, and that repeated clicks behave like the other buttons, reusing or reopening the window consistently.